Right now the handover event types and their descriptors, such as HandoverFromUtran and HandoverFromUtranDescriptor, are closed single-file sealed classes. They need to take extra members from a second source file, probably generated code, without editing the hand-written files each time those members change.

HandoverFromUtranDescriptor is a sealed singleton descriptor. It has the handover group, GSM technology and NoValueEventContract attributes. HandoverFromUtran is a sealed event with no payload that overrides ToString. Because neither is marked partial, another file cannot add members to either class. The fix is to add the partial modifier to both declarations and leave sealed, the base types, the attributes and the bodies as they are. Deriving or wrapping is ruled out because both classes are sealed and the singleton pattern expects one concrete type. Extension methods cannot add state or overrides.

The same modifier has to go on every event/descriptor pair that the other half will target. That means HandoverToUtran, HandoverIntracell, HandoverToGan, DedicatedMode, DataLinkFailure, MeasurementReport3 and the others. Every part must agree on accessibility, and all parts must sit in the NORRIRA.InformationElement namespace. A test should check that the build succeeds and that the singleton instance and ToString still behave the same.